In the payload parser, the local variable that holds the chosen WireGuard VPN flow ("Normal", "OAuth" or "Saml") has an unclear name, apQClient, that says nothing about what it stores. It should carry a name that reads as what it is, so the OAuth/SAML selection logic is easy to follow. Behaviour must not change.

Right now the parser starts a local string at "Normal" and switches it to "OAuth" when AgentOauthConfig is non-null. Only when there is no OAuth config does it look at AgentTaskbarConfig.PluginWireguardWithSaml, and if that equals "1" it switches to "Saml". The value then goes straight into the WireGuardVpnFlow property of UiConfigurationReceived. The logic is fine, but the variable is called apQClient, and it's unclear what that name means. A reader has to trace it down to the initializer to learn it is the VPN flow.

I'll rename the local to wireGuardVpnFlow so it matches the property it feeds, and update its three assignments and the one place it is used. I'm keeping the explicit if/else-if chain and not folding it into a ternary, because the comment above it describes the precedence, and the branches make that precedence obvious. Nothing outside this method should refer to the local, so no other file needs to change. No new test is strictly needed. An existing check on the WireGuardVpnFlow value should still pass. If none exists, one could cover the three cases: no OAuth config and the SAML flag not "1" gives "Normal", an OAuth config gives "OAuth", and no OAuth config with the flag "1" gives "Saml".